The thermometer-style custom control creates new gradient brushes on every paint and never releases them. Each repaint leaks GDI handles. Frequent value updates or animation can exhaust GDI resources and destabilise the application. Brushes should be released once painting with them is finished.

In the OnPaint routine, colourbrush is a gradient brush shaped with SetSigmaBellShape. It fills mainrectangle and then bulbrectangle, and after that it is never used again. fluidbrush is a LinearGradientBrush built from ClientRectangle and the two glass shades. Its last use is the FillEllipse that rounds the fluid boundary at ellipserectangle. Neither brush is disposed, so every paint leaves native GDI+ objects waiting on the finaliser. I'll call Dispose on each one right after its last fill. That frees it as early as possible and keeps the change small.

A using block would be tidier and would also cover exceptions. But it would mean reindenting the fill code for each brush, which I'd rather avoid here. I should also check the rest of the paint method for other brushes, pens, fonts or string formats created per paint, probably near the percentage text. Those need the same treatment.

There is no practical unit test for this. The check is to repaint repeatedly, for example in a loop that changes the value, and confirm the process's GDI object count stays flat.